Automatic maintenance is supposed to refuse a run only while another run in the same Windows session is actually in progress. Today that lock can stay held after a run has finished. When a run ends on a different thread than the one that started it, releasing the lock fails silently. Later manual or scheduled runs in the same process are then refused and logged as overlaps even though nothing is running. I want the cross-process guard to be freed reliably whichever thread finishes the run. Two overlapping runs should still exclude each other immediately, and a refused run should still appear in history.

The run method opens a named `Mutex` under a `Local\` name and tries `WaitOne(0)`, so a second run fails at once and is recorded in history as refused. In the `finally` block it calls `ReleaseMutex` only if ownership was taken, swallows any error and then disposes the handle. A mutex has thread affinity, though. Only the thread that acquired it may release it, and the OS treats it as owned by that thread until the thread releases it or exits. This method probably awaits work between acquiring and releasing, since a `SemaphoreSlim` file gate sits next to it. If so, the `finally` block can run on a thread-pool thread that never owned the mutex. `ReleaseMutex` then throws, the empty catch hides it, and the mutex stays owned by the original thread. Every later run in this process, coming from a different thread, then sees `WaitOne(0)` return false and is refused.

A named kernel `Semaphore` with one slot and a maximum of one gives the same exclusion across processes in the session, but with no owning thread, so any thread can call `Release`. I prefer this to keeping the mutex and forcing acquire and release onto one dedicated thread. That would mean restructuring an async flow around thread affinity just to satisfy the primitive. The zero-timeout `WaitOne(0)` keeps the fail-fast behaviour. I also rename the constant and the local, and update every comment except the one in the `AbandonedMutexException` catch, so they stop saying "mutex". The finally comment needs a new reason too. Releasing a semaphore we never took would not throw; it would free a slot another run holds, so the ownership check still matters.

There are edge cases. If the named semaphore already exists, the constructor's initial count is ignored and the existing count is used, which is what I want. A semaphore has no notion of abandonment. If a process dies holding the slot, the count only resets once every handle to the object is closed. The `AbandonedMutexException` catch can no longer fire, and it sits there as unreachable but harmless code.

A test should acquire through the run path, let the method resume on a different thread before finishing, and then check that a second run succeeds rather than being refused. It should also check that two truly concurrent runs still leave exactly one refused entry in history.